The screen tests cover the store only halfway. A buy that stays unpaid is checked. A buy that gets paid is not, and neither is the ad banner after either result. A paid purchase should grant its tickets and take the banner down. An unpaid one should leave the banner up. I want the store screen test to walk through both outcomes and assert the ticket count and the banner state each time. The screen suite's separate week-bonus check repeats what the app tests already cover and can go.

`StoreListsTicketsAndABuyStaysUnpaid` opens the store from `m_addTicketsButton` on a returning account. It clicks `m_buyButton` and asserts that tickets stay at 0 and `[StoreView]` is still up, then goes back. Nothing checks what a paid purchase grants through the UI, or whether the banner reacts to the result. The logic tests call `CheckBanner` by hand after each `BuyItemCommand`. That proves the rule, not that the store screen triggers it. `WeekBonusIsGrabbedOnANewDay` also lives here and checks Day 1 gold x50. The app tests already have a new-day week bonus test that now asserts the Day 2 gold x100 screen text and the grab, so I'll drop the copy here and remove "week bonus" from the header comment.

I'll extend and rename the store test rather than add a second one, because it already reaches the store and does the unpaid click. After the unpaid buy, I take `IAdsService` from the driver and assert `isBannerShown` is true. Then I cast the `IStore` to `StoreStandIn`, mark `tickets_small` paid, and click `m_buyButton` again. I expect 5 tickets and the banner hidden, and I still go back to `MainMenuScene` at the end.

Before trusting the test, I need to confirm a few things. The first `m_buyButton` the driver finds should be the `tickets_small` item, and that pack should grant 5 tickets. The banner also has to be up on this screen at the start, or the first assertion would pass without any check having run. I'll use fully qualified `DraneTro.Ads`, `DraneTro.Purchasing` and `Platform` names unless those namespaces are already imported in this file. The test has to pin down that the check runs after an unpaid result as well as a paid one, with no manual `CheckBanner` call.